The installation manager's new view models need to manage an installation's MATLAB connections, but the session manager service has no entry points for this. For a given installation and MATLAB, the UI should show which installations of the other kind already block the connection, whether the MATLAB version is officially supported, and which .NET runtime that MATLAB hosts. It should also let users add or remove the torneTec hook in a MATLAB installation. Finally, it should connect an installation to a MATLAB and make that MATLAB the preferred one. Without this, users cannot manage these connections from the installation manager.

The service can already answer most of these questions, but only in the shape older callers needed. ExistingIntegrationsAllowIntegration takes an installation root directory and returns several out values. GetMatlabVersionSupport grades one root against one MATLAB. MatlabCanCurrentlyBeIntegrated takes an extra flag. AddIntegratedAndSave always wants an explicit preferred flag. The new InstallationViewModel wraps an InstallationSet, so the view-model layer holds sets rather than bare paths. It also needs a few things the service does not offer at all: the hosted .NET version and the hook file.

I am not adding new logic. I am adding thin overloads and wrappers over the existing methods. The InstallationSet overload of ExistingIntegrationsAllowIntegration calls the root-directory version for the conflicting integrations and discards its other outputs. It then builds its own list, which holds the installation itself when GetMatlabVersionSupport is anything other than Supported. Last, it parses the .NET version. MatlabCanBeIntegrated passes false to MatlabCanCurrentlyBeIntegrated. CreateInstallService and CreateMatlabQuery just go through a new InstallServiceProvider. This keeps the rules in one place, and the view models never reach into InstallServiceProvider or file paths directly.

For the .NET version, GetBestMatchingAvailableDotNetVersion looks for MATLAB.exe.config under bin/win64 first and then under bin/win32. It returns the version attribute of the first supportedRuntime element that has one, such as "v4.0", or null when neither file exists. The overload trims the leading 'v' and uses Version.TryParse. An unparsable or missing value therefore leaves the out parameter null instead of throwing, which matches the "null when unknown" contract. A null matlabRoot is replaced by an empty string before the path is combined, so it just falls through to null. A config file that exists but is not well-formed XML would still throw from XDocument.Load. I need to check whether callers can tolerate that.

The hook path lives in one place, InstallServiceProvider.GetDsMatlabHookPath, which points to toolbox/local/tornetec_hook.m. The MATLAB installation's IsDsMatlabHookInstalled property uses it too, so the service and the MATLAB installation object cannot disagree. CanAddDsMatlabHook requires three things: PreconditionRequest reports write access for the MATLAB integration, no hook exists yet, and the toolbox/local folder exists. Without that last check, WriteAllLines would fail on an incomplete MATLAB. CanRemoveDsMatlabHook requires write access and an existing hook. The hook file references IntegrationsFile inside a MATLAB single-quoted string, so any apostrophe in that path is doubled. Its current body checks whether that file exists and prints a message. Whether that is enough for what the summary promises at MATLAB start needs a look.

The two-argument AddIntegratedAndSave adds the connection as not preferred and then calls SetNewPreferredMatlabInstallation for the installation. Its summary says the installation becomes preferred only when it has no preferred MATLAB yet. I still need to confirm that SetNewPreferredMatlabInstallation really behaves that way rather than always overriding. The three-argument version stays as it is for existing callers. The configuration classes and IMatlabQuery gain matching members in the same step, covering MATLAB integrations per installation and version comparison helpers. The view models presumably use these alongside the new service members.

Tests should cover these cases:
- win64 is preferred over win32.
- The first supportedRuntime with a version attribute is returned.
- A missing config gives null, and the parsed Version is null.
- "v4.0" becomes 4.0.
- An unsupported MATLAB version puts the installation in the list, and a supported one leaves the list empty.
- CanAddDsMatlabHook is false when the hook exists or when toolbox/local is missing.
- Adding and then removing the hook round-trips.
- A quote in IntegrationsFile is doubled in the written file.